The game's sound manager makes no sound. It only records state: the music's name and volume, and the name of the last sound effect. A player who turns music and sounds on still hears nothing. Background music for each scene and the named sound effects should actually play, and they should keep honoring the music and sound toggles saved in UserStatus and the music volume fades. Popups should also play an open sound when they appear, unless they play their own. Without this the game is silent.

Right now GameSoundManager keeps three properties in place of audio. PlayBGM sets Music to the active scene's name and MusicVolume to the requested volume, or to 0 when the music toggle is off. StopBGM nulls Music. PlaySFX stores the name in LastSound only when the sound toggle is on. crFadeMusic lerps MusicVolume. Nothing ever loads or plays a clip, which is why the game is silent.

I'll give the manager two AudioSource fields on the prefab: one for music and one for effects. Clips load from Resources by name under "Sounds/". For music the name is the active scene's name, the same key that Music already used. PlayBGM sets the clip and the volume, including 0 when toggled off, and then calls Play. StopBGM calls Stop. PlaySFX loads into soundSource and plays it only when the toggle allows, so with sounds off the source's clip stays null. The fade works on musicSource.volume directly. Keeping two separate sources means an effect never cuts off the music. The old properties go away, so the tests have to read musicSource.volume and the clips' names instead. Probably the prefab and the clip assets need a look so that every name resolves, because a missing clip would load as null.

For popups I'll add a popupOpenSoundName on the manager. UIMoveAnimationView.Show should play it when IfShowOpenSound says so, and I'd expect popups that have their own sound to return false there. The lives test should pin several things down. With the toggles off, the music clip is the scene's and its volume is 0, and no effect clip is loaded. Once sound is on, "click" loads into the effect source. The fade passes through mid values and settles at 0.5. Opening the level view plays "popup_open".